In MainMenu, the methods that load the GamePlay and MainMenu scenes after a delay have unclear placeholder names. Nothing in their names says which scene each one opens. Give them names that say what they load, so the delayed-load calls read clearly and are harder to mix up.

MainMenu has two tiny methods, each wrapping Application.LoadLevel. Invoke_HERE loads "GamePlay", and Invoke_HERE_22 loads "MainMenu". Each is run by Invoke with a delay: 2 seconds after the loading screen is shown on the menu-reload path, and 3.2 seconds after Level is set on the level-start path. Because the names say nothing about which scene they load, a reader has to jump to each body to check. I'll rename them LoadGamePlay and LoadMainMenu, which say exactly what they do.

Invoke looks up methods by string name, so the compiler won't catch a stale reference. Every Invoke string has to change in step with the rename, or the call never reaches the method and the loading screen hangs. Inside this file that means the two Invoke calls. I still need to check other scripts, SendMessage calls, and any inspector-wired UnityEvents for the old names. Behaviour, delays, and scene names all stay the same. A quick test: pick a level and reload the menu, and confirm each scene loads after its delay.